When a comparison against a mesh reference is cancelled or fails while the error mesh is being coloured, the mesh's read lock is never released. Anything that later needs to write to that mesh then hangs. A cancelled sweep should leave the mesh free to write.

Right now the comparison calls mesh.EnterReadLock(), reads the reference mesh through GetMeshDataInWorld(true), and runs ComparePointsAndMeshMakeColorMesh. Only after both succeed does it call ExitReadLock(). The kernel signals a cancelled sweep by throwing OperationCanceledException, and any other exception takes the same route. In every such case ExitReadLock is skipped, the read lock stays held, and a later EnterWriteLock blocks forever.

My fix is to wrap the read and the compare in try/finally and release the lock in the finally block. comparisonResult has to be declared as GARSALIA.Meshing.CreateMeshResult before the try so the Successful check afterwards still sees it. The exception should still propagate. I only want the lock released, not the cancellation swallowed. For the test, I'll use a DispatchProxy meshing stub that projects points onto a flat mesh and throws OperationCanceledException while colouring. After the sweep, the test checks that taking the coloured mesh's write lock from another thread completes within a timeout.